Our DAO scope's dispose path only logs the ObjectContexts it holds and never disposes them. As a result, connections the DAO methods open by hand stay open after the scope ends. The scope should release its contexts and their connections once it ends, after any transaction has finished.

Today, when the outermost scope disposes (not yet disposed and _initCount at zero), it loops over _objectContextList and writes each DefaultContainerName to Debug. Then it disposes the transaction and marks itself disposed. The contexts themselves are never disposed. The DAO methods open ObjectContext.Connection by hand, so those connections outlive the scope. A second call on the same context can then meet an open connection, or the connection simply leaks.

I am moving the loop so it runs after the transaction block, and each context is disposed there as well as logged. The order matters: the transaction should be finished before the contexts and the connections they opened go away. The DAO Add, Update and Delete methods, and LogDAO.DeleteById, now wrap themselves in a DAOScope. That means a call outside any caller's scope disposes its context, and a call inside one leaves disposal to the outermost scope. A test should capture a context inside a scope, run two DeleteById calls, and then assert that using the context afterwards throws ObjectDisposedException.